TIMSNSSystemElem.ChangeInfoList, the property and the native callback that returns it, is typed as a list of Com.Tencent.Imsdk.TIMSNSChangeInfo. In the updated binding the change-info peer lives in the Com.Tencent.Imsdk.Friendship namespace, so the generic type argument points at the wrong type. The element type needs to match where TIMSNSChangeInfo is actually declared. Then the binding compiles, and callers get correctly wrapped friendship change-info objects when they read SNS system messages.

Right now TIMSNSSystemElem exposes ChangeInfoList as an IList of global::Com.Tencent.Imsdk.TIMSNSChangeInfo. Its getter wraps the Java list returned by getChangeInfoList with JavaList.FromJniHandle, using TransferLocalRef. The n_GetChangeInfoList callback goes the other way with JavaList.ToLocalJniHandle using the same element type. Both name the type under Com.Tencent.Imsdk, which does not fit the Friendship namespace that TIMSNSChangeInfo is being placed in. The related ConversationManager and ConversationListener bindings are having their element types re-pointed the same way, TIMConversation and ITIMMessageListener toward Com.Tencent.Imsdk. So I read this as a namespace realignment across the bindings, not a behavioural change.

The simplest fix is to change the generic argument to global::Com.Tencent.Imsdk.Friendship.TIMSNSChangeInfo in all three places: the property type, the FromJniHandle call and the ToLocalJniHandle call. They have to agree, or the override and callback signatures won't line up. I'm leaving the Register attribute, the "getChangeInfoList.()Ljava/util/List;" id and the handle ownership alone. Java only sees a raw List, so the JNI signature doesn't depend on the managed element type. Adding a using directive or an alias instead would hide which TIMSNSChangeInfo is meant, and this file already names TIMSNSChangeInfo with fully qualified global:: names.

I still need to check that the Friendship type really carries the Java registration for this class. Otherwise each element would get wrapped as the wrong peer. I also need to search for other references to the old Com.Tencent.Imsdk.TIMSNSChangeInfo. A test should read ChangeInfoList from an SNS system element and assert that its elements come back as Friendship.TIMSNSChangeInfo instances.